When the com0com setup tool prints a blank line, all the output after it is lost. Port pairs listed after the blank line never show up in the simulator. The whole output should be read, with blank lines ignored. The registry key opened to find the install directory should also be released once it has been read.

The read loop over tmpProcess.StandardOutput breaks as soon as string.IsNullOrEmpty(output) is true. That treats an empty line the same as end of stream, so reading stops there. Anything the tool prints after a blank line is never returned, and since the process is waited on after this, leaving output undrained is also risky. I want null alone to end the loop and a zero-length line to be skipped with continue. I don't want to collect empty entries and filter them later, because callers expect only meaningful lines, and skipping keeps the array that grows one slot per line free of blanks.

Separately, the com0com registry lookup opens the key but never closes it. I'll close rk after reading Install_Dir, guarding against null. The test should run a shell command that echoes an empty line and then a port line, and assert that only that port line comes back.